The interface layer's exception handlers call ToString() on ex.Message before passing it to JString.ReplaceAll or adding it to a response object. The message is already a string, so the call is redundant noise that appears again and again across the AppInterFace classes. It should be dropped so the catch blocks read cleanly. Error text returned to callers must stay exactly the same.

In this file, several catch blocks build the outgoing error text with ex.Message.ToString(). Most of them pass it through JString.ReplaceAll into strMsg, and one adds it directly to sbackJson under "message" next to StatusCode._400. Exception.Message is already a string, so calling ToString() on it just returns the same value. The plan is to pass ex.Message straight through at each site. The string that reaches ReplaceAll or the JObject is unchanged, so strMsg, the "data" payloads built with JString.CallBackCode, and the trimmed _json results should not change. I am not touching the control flow or the status codes here.

The same pattern recurs in sibling AppInterFace partial files. That cleanup goes alongside replacing the "200"/"400" literals with StatusCode constants and tidying variable names, so I'll sweep those files together for consistency. A behavioural test isn't really needed. At most, a check that a thrown exception's message still comes back verbatim in the "message" field would confirm nothing shifted.